The local record of firewall rules we have created can lose entries. Registering a newly created rule, marking one removed or importing a missing one each reads the record, changes it and writes it back. When two of these run at the same time in the process, one save can overwrite the other, so a rule we created may vanish from the record or a removal mark may be undone. Concurrent updates should all survive: every registration, removal mark and import must end up in the saved record, whatever order the calls arrive in.

Right now `Cargar` and `Guardar` each take the static `Candado` lock on their own, and the comment above `Candado` says so plainly: the read-change-write methods take it twice, not once around the whole sequence. `RegistrarCreada`, `MarcarEliminada` and `ImportarSiFalta` all call `Cargar`, change the returned list in memory, then call `Guardar`. Between those two calls the lock is free. A second caller can load the same old state, apply its own change and save. Whichever save lands last wins, and the other change is silently lost. A rule can be created in Windows yet be missing from our record, or a rule marked removed can come back unflagged.

The fix is to make each read-change-write sequence atomic with respect to the others. I'll wrap the body of all three methods in `lock (Candado)`. C#'s `lock` is built on `Monitor`, which is reentrant on the same thread, so the nested acquisitions inside `Cargar` and `Guardar` just bump the recursion count and don't deadlock. Those methods keep their own locking, so callers that only read or only write still serialize with everything else.

I could instead split out lock-free internal variants of `Cargar` and `Guardar`, or add a helper that takes a mutation delegate and does load, mutate, save under one lock. Either is cleaner in theory, but both touch more code and widen the change. The reentrant wrap keeps every method's logic exactly as it is, just indented, and the outer lock is the whole fix. I'll update the summary comment on `Candado` so it no longer describes the split behaviour, and state that the lock is reentrant and spans the whole sequence.

On edge cases, `MarcarEliminada` and `ImportarSiFalta` return early from inside the lock when the name is unknown or already present. Leaving a `lock` block by `return` releases it, and so does an exception from `Cargar` or `Guardar`, so nothing stays held. The matching stays case-insensitive by internal name. The merge rules don't change: recreating clears `Eliminada` and `EliminadaUtc` and keeps the first `CreadaUtc` unless it was default, and an import never touches an existing entry, even a removed one. Holding the lock across file I/O means callers wait a little longer, but these calls are rare next to firewall operations, so that's acceptable. This lock only coordinates threads in this process. If an elevated helper or a second instance writes the same file, it is not covered, and whether that happens still needs a look.

Nothing else in the store needs changing, since the public signatures stay the same. It is probably worth checking that nothing called from inside `Cargar` or `Guardar` takes another lock that a caller might already hold in the opposite order. Callers such as the firewall rule manager, which marks a rule removed after the elevated script succeeds, keep working unchanged.

A test should start many concurrent `RegistrarCreada` calls with distinct internal names and assert that every name is in the loaded record afterwards. A second test should interleave `RegistrarCreada` and `MarcarEliminada` on different names and check that both the new entries and the removal flags persist. It should also pin down that repeated `ImportarSiFalta` calls for the same name, including one differing only in case, leave exactly one entry.